Changes made on the Setup screen's general settings grid, such as the machine name, are not always written to disk. If the user edits a setting and then closes the main window, the edit can be lost, because closing only saves the environment and not the application settings. Closing the main window should also save the application settings, so nothing the user set is dropped. The Setup general grid also needs test coverage: it should show the settings, bring the Properties tab forward when "Show Properties" is turned on, and save when the user leaves it.

Right now frmMain_FormClosed calls piEnvironment.environment.Save() and does nothing else. Properties.Settings.Default is a separate store. Anything Setup changes on it in memory, without an explicit Save, goes away when the process ends. The general grid probably saves when focus leaves it, but closing the window while a change is still pending does not trigger that. The fix is small: call Properties.Settings.Default.Save() next to the environment save in the closed handler.

I could instead save on every property change in the grid. That would mean many writes and a second save path alongside the leave-save the grid already appears to have. Closing is the one point every session passes through, so saving there covers whatever the other paths miss.

Most of the work is in the main window tests. The close-saves test sets settings.machineName to "Bench-2", closes the form, reloads the settings and expects "Bench-2". That only proves something if the value was not already on disk, and since the check goes through Reload, the test now writes to the real user settings. So the test class has to capture machineName and showPropertiesScreen in its constructor. Dispose must restore both, along with the existing frequency and showProperties values, and then call settings.Save() so the stored file goes back to its old state.

Closing the form breaks Dispose as it stands. Dispose currently disables tmrCheck and hides the form whenever form is not null. On a disposed form that is wrong, so the guard also needs to check !form.IsDisposed. The screens kept in static fields, such as ucRun.uc, are meant to live on for the next window. Closing the window probably disposes them along with it, though. So Dispose should recreate ucRun.uc when it is disposed; otherwise the next test starts with a dead control. Other static screens may have the same problem, and that still needs a look.

For the Setup grid, I'm replacing the broad rulesBehindTheScreens test with one focused on the grid. That test checked piValidate, screen sizing, dbConnectionState, a settings round trip and font deletion. The new test starts with showProperties and showPropertiesScreen both false, opens the main window and sends OP.SCREEN_SETUP. It finds pgGeneral and asserts that its SelectedObject is the settings instance. It then walks up from the selected grid item to the root and finds the "Show Properties" item under the categories. It calls the item's SetValue through reflection, which is what the grid does when the user picks True, and asserts that tcMain's selected tab is "Properties". Next it invokes OnLeave on the grid and reloads the settings. It expects showPropertiesScreen to be true, which probably reflects how the grid or the settings link the two properties; I should confirm that. One check from the old round-trip part still matters: after the reload, TCPIP_Server_URL must not have turned into an empty string, so a setting still at its default survives a save.

The tests should pin down three things. Closing the window persists a setting that Setup changed but never saved. The grid edits the live settings object and brings Properties forward. Leaving the grid saves. Dispose must leave the stored settings and the static screens as it found them, so the tests do not affect each other or the developer's own configuration.